Every caller of CProgressoOperazione.Inizializza has to spell out whether to open a new progress bar, the minimum, the maximum and the refresh step, even when it only wants an ordinary 0–100 bar in a new window. New import code wants to start a progress bar with a plain call, so these should have sensible defaults.

Today Inizializza takes four required parameters: pApriNuovaProgressBar, pMinimo, pMassimo and pValoreRefresh. The trailing options (pPuòAnnullare, the cancel delegate, pTopMost, pMDIParent, the alignment) are already Optional. The first four must always be passed. The simplest fix is to make them Optional too, with defaults of True, 0, 100 and 1. That way a bare Inizializza() opens a new bar on a percentage scale and refreshes every step. I'm not adding a separate overload, since one Optional signature keeps a single entry point and leaves every existing call source-compatible.

Defaulting pApriNuovaProgressBar to True is the natural choice. The body already opens a bar when the flag is set or when mFrmProgressBar is Nothing, so a default call always gets a window. Existing callers that pass all four values are unaffected. A test should check that a call with no arguments creates a form with range 0–100. It should also check that explicit arguments still win over the defaults.